The encoders in the barcode library each override the shared base class's check-and-encode step under a different name, such as jk, ValidateCode11, EncodeNumeric or Layout. That makes the family hard to read and hard to keep in step. All encoders should answer to one common entry point, so the base class can drive every encoder the same way.

In this encoder, jk checks that nd() is neither null nor empty, then matches it against ValidationPattern. Each failure throws its own BarcodeException. After both checks pass it calls base.jk() and then RenderDigits(). Most of the other encoders have the same shape, and most override differently named methods. The base class now describes a single Validate hook that encoders override: the encoder checks its text, calls base.Validate (which starts a new bar collection), and then adds its bars. So I rename jk to Validate here and change the base call to match. I don't add an alias or a forwarding shim, because the base expects one overridable name.

The order must stay exactly as it is: both checks, then the base call, then RenderDigits. Each override has to call base.Validate, or stale bars could be carried over between builds. I still need to look for any other callers of jk, since every encoder in the family is being renamed together. A test should pin down two things. Empty input throws InputDataCanNotBeEqualToNullOrNothingOrEmpty, and input that fails the pattern throws DataCanNotContainsInvalidCharacter. It should also check that valid input still produces the same bars as before.